The UI test helpers can set a control's value and raise its protected events, but they cannot select a list box item the way a user clicking or double-clicking would. The new editing tests need to open presets and songs by picking list entries, exactly as users do.

Today the module has Raise, which invokes a protected event method such as OnClick on a control through reflection, and WaitFor, which lets the message loop run. Setting ListBox.SelectedIndex alone probably does not reproduce what the editor does. The form likely loads a preset or song into its fields from a mouse click or double-click handler, so a test that only sets the index would see stale fields. The tests for presets, loop order and copies start by picking an item in List_Preset or List_Song, and the preset test checks that the fields reflect that record.

I'll add a small Pick helper built on Raise rather than calling Raise by hand in every test. It sets SelectedIndex first, then raises OnMouseDoubleClick when clicks is 2 and OnMouseClick otherwise. The MouseEventArgs uses the left button and carries the click count. Setting the index first matters because the handlers read the selection. A test should pin down that picking preset 7 shows that record's values, for example Pc1Num_CmbBox reading "8".